On the Login page, the Skip, Login, Forgot password, Privacy policy and Melvatra website buttons do nothing, because their click handlers are empty. Each button should do what its label says, so that the user can sign in, skip sign-in, or open the help, privacy and website pages.

Right now the Login code-behind has five click handlers, and every body is empty, so the buttons are dead. The sign-in window creates the page with a LoginViewModel as its BindingContext. That view model already carries the commands for this, probably: SkipCommand, LoginCommand, HelpLoggingInUrlCommand, PrivacyPolicyUrlCommand and MelvatraComUrlCommand. I still need to check that those exact names exist. I can leave the XAML and its Clicked wiring as it is. Each handler only has to forward to its command, through a typed ViewModel property that casts BindingContext. I won't rebind the buttons' Command properties, because that means touching the XAML, and this keeps the change small.

The handlers throw if the page is ever built without a LoginViewModel, so the window that creates the page is the one place that must set the BindingContext. A test should check that each button runs the matching command. For example, Login should lead to the page switch that closes the sign-in window, and Skip should dismiss it.